When the player opens the door with the key, the door-lock sound never plays. The script jumps to the "SelectedKey" label, and the sound sits just before that label, after an exit, so nothing ever reaches it. The unlock sequence should play the lock sound, then show "「開いた！」", then the door-opening sound.

In the door-click event script, e[5] is an exit that ends the "no key" branch. e[6] plays SESoundData.SE.DoorLock, and e[7] sets the "SelectedKey" label. The jump to "SelectedKey" lands on e[7], so it passes over e[6]. Normal flow can't reach it either, because e[5] exits first. The comment there even says so. That slot is dead, and the unlock path goes straight to the "「開いた！」" text without the lock sound.

The fix is to swap the two slots: the label goes at e[6] and the DoorLock sound at e[7]. That keeps the total event count and the indices from e[8] onward unchanged, so nothing sized or numbered after them needs to move. I also drop the now-wrong comment.

The label index changes, so I should check that the jump into "SelectedKey" looks the label up by name and does not use a hard-coded slot number. That code is probably elsewhere. A test should confirm that picking the key plays DoorLock, then shows the text, then plays OpenDoor. It should also confirm the no-key path still stops at the exit without playing any sound.